In the startup wiring of App, several local names no longer describe what they hold. The lambda that decides where the recognition and cleanup engines start is called `serverKind`, although it returns a StartPlan. The FileCachePrewarmer instance is called `fileSizes`. The chosen plan is held in `plan2`. The comment about the AsrOnCpu setting also refers to `serverKind`. These names mislead anyone who reads or changes the start-key logic. Please rename them so that each one says what it is. Behaviour and log output should not change at all.

The App startup code builds several things and passes them into the dictation controller. The second is a `Func<StartPlan>`. It returns the plan forced by `_settings.AsrOnCpu` when that is set. Otherwise it checks the hardware tier, reads the free video memory, and calls `StartPlanner.Choose(freeMiB, asrMiB, cleanupMiB)`. The first is a `FileCachePrewarmer`, built over the ASR, ASR mmproj and cleanup model paths. The controller receives both, next to the recorder, clipboard, sink, models and take store.

The trouble is the names. The lambda is called `serverKind`, which sounds like it picks a type of server. It actually returns a start plan for that key press. The prewarmer is called `fileSizes`, which fits the `FileSize` helper used later in the same method, not the prewarmer. The result of `Choose` is `plan2`, named only to avoid clashing with the `plan` bound by the pattern at the top of the lambda. The comment above `forced` repeats the wrong name: it says that an unset AsrOnCpu leaves the choice to serverKind.

I'll rename `serverKind` to `startPlan`, which matches the delegate's return type. `fileSizes` becomes `prewarmer`, and `plan2` becomes `chosen`. I'll fix the comment to say startPlan and update the two uses in the controller's constructor call. The order of the constructor arguments stays exactly as it is. No types, signatures or log strings change. The `start key:` message still interpolates the chosen plan, so its text is the same. I'm keeping the locals as locals because the closures only need them within this method. This is only a rename, not a restructuring.

Two points need care. First, `startPlan` must not collide with anything in scope. The lambda's pattern variable is `plan`, and `StartPlan` is the type. C# is case sensitive, so `startPlan` and `StartPlan` stay distinct, though I want to confirm there is no other local or field named `startPlan` in the class. Second, `chosen` must not shadow any outer local. Other files in the same cleanup rename misleading locals and parameters in the same spirit, such as `year` to `recap`, `coins` to `amount`, and `part` to `owner`. They touch nothing this file depends on.

Because behaviour is unchanged, no new test is needed beyond building and running the existing suite. Any test of startup planning should still pass untouched. It is worth confirming that the start-key log line and the plan picked for a forced AsrOnCpu value match what they were before. That check would catch any argument accidentally reordered in the controller call.